With spooling on, asking the row list whether it contains a row that was spooled to disk answers false even though the row is there. Each disk-space check also leaves a stray empty file in the temp folder that cleanup never removes. Both should behave correctly.

CheckDiskSpace calls Path.GetTempFileName only to find the drive for DriveInfo. That call creates a real zero-byte file, and nothing deletes it, so each first check leaks a file in the temp folder. Path.GetTempPath gives the temp directory without touching the disk, and DriveInfo only needs a path on the right drive. A test should count the files in the temp directory before spooling some thousands of rows, call FastUtil.CleanupSpool, and expect no new files.

Contains walks every Chunk and tests only chunks whose RowData casts to object[][]. A chunk whose rows are held on disk probably has no such in-memory array, so it is skipped and Contains returns false. Rather than give Contains its own spool-aware lookup, I want it to return IndexOf(item) >= 0. That leaves one place that knows how to search chunks. I still need to check that IndexOf handles spooled chunks and compares rows the way Contains should. A test with spooling on and 10000 rows should assert that every row in Rows is found by Contains.